The analysis component does not build cleanly. Egret2 imports a constants namespace that no longer exists, and it calls the standardize command with a parameter name the command no longer accepts. The classification task needs to compile again against the current command API without any change in behaviour.

Egret2 currently has a using for SizCaTasks.SizCaTaskConstants. In its standardize loop it calls _stdcmd.DoWork(mIsCacheClear: false). The command surface has been reshaped. The new tests call DoWork(true) positionally, and ReturnCode now uses Success in place of OK and Normal. The constants namespace probably no longer holds anything Egret2 needs. The named argument ties the call to the parameter name mIsCacheClear, which probably no longer exists, so the call breaks. I am dropping the stale using and passing false positionally. That avoids depending on whatever the parameter is called now, and it matches the sibling Egret class.

The boolean value stays false, so behaviour should be unchanged, but I still need to confirm that the current DoWork's first bool means the same thing. Egret gets the identical edit, and the other task classes drop their dead usings as well. The command tests that run DoWork(true) and expect ReturnCode.Success should pin this down, along with a plain build of the classification tasks.